When an alert view (a text message, a tutorial view and so on) is open, taps still reach the scene and the dialogs underneath it. Each alert view should block all input beneath it until it is closed, so players cannot trigger hidden controls by accident.

In the AlertViewManager prefab, the View helper builds each view with ViewKit.Panel(name, manager), which gives a full-screen panel with no Graphic on it. Nothing on the panel is a raycast target, so the EventSystem passes any click outside the view's own fields and buttons through to whatever lies below. Passing typeof(Image) to Panel gives every view a full-screen raycast background, and it is done in one place. I prefer that to adding a blocker to each view by hand, or to disabling the scene's input while an alert is open.

The blocking only works if the manager draws above the content it covers. The shop gets its own Image background, and its canvas gets a sorting order of 2 so it sits over the dialog it opens from. In the level editor the manager is instantiated under the editor canvas, and that canvas gets sorting order 1 so the editor stays above a test play. The battle's BubbleChanger should stop being a full-screen panel, because a full-screen NonDrawingGraphic would swallow taps meant for the touch area. It becomes a node placed at the shooter's position. Editor tests now have to close each TextAlert before they click anything else, including the two messages that commit and update each produce. A test should pin down that an open alert blocks clicks beneath it.